Each time the explorer refreshes a folder, the icon bitmaps of the old grid rows are never released, and neither is the temporary icon each one was made from. Browsing many folders piles up GDI handles. Refreshing should free the old row images, and a test should confirm this.

Today ClearFolderContent just calls GRID_Content.Rows.Clear(). The bitmap in the first cell of each row holds a GDI object, and nothing disposes it. When a row is filled, the code calls Icon.ExtractAssociatedIcon(fPath).ToBitmap() inline, so the Icon that ToBitmap copies from is never disposed either. Every folder visit leaks both. The clean fix is to dispose each row's Image before Rows.Clear(), and to keep the extracted Icon in a local so it can be disposed once its bitmap exists. The row keeps only the bitmap. This relies on every row's first cell holding an Image. I should check that no row can be added with a null or non-image value there, or the cast will fail.

For the test, I take the Image from row 0 of GRID_Content before sending BFFN_CLICK_PATH. Touching Width afterwards should throw ArgumentException, because the bitmap has been disposed. The test should also keep checking Stored and Status for Docs, to show the refresh still happens.